In the notification ask/notify/answer handling and in the expiry sweep of AccountStore, the local variables that hold a looked-up game session are named `send` and `back`. Those names do not say whose session it is. In the ask and answer paths the other avatar is sometimes the recipient and sometimes the original asker, so readers have to work it out each time. Rename these locals so each one states whose session it holds: the recipient's or the asker's. Behaviour, returned fields and event payloads must stay exactly as they are.

Right now each branch calls GameSessionOfAvatar and stores the result in a local. In the NotificationAsk and NotificationNotify cases the local is `send`, and it holds the session of `other`, the avatar receiving the notification. In the answer case the local is `back`, and it holds the session of `other` again, but there `other` is the avatar who originally asked. The pending ask is looked up with `Asker == other` and `Recipient == self`. The expiry sweep also uses `back`, for the session of `ask.Asker`, and pushes a "timeout" event to it. Because `other` means different roles in different branches, the names `send` and `back` leave readers to rebuild that mapping every time.

I will rename the locals by role. `send` becomes `recipientSession` in both the ask and notify branches. `back` becomes `askerSession` in the answer branch and in the timeout sweep. I considered adding helper methods such as "session of recipient" and "session of asker". I am not doing that: it would only wrap a single GameSessionOfAvatar call, and it would hide that the answer branch deliberately looks up `other`. Clear local names carry the meaning without changing structure. Each name is scoped inside its own `case` block or loop body, so using the same name in two cases does not clash.

The edge cases are all about keeping behaviour unchanged. The null checks must keep the same sense:
- In the ask branch, `== null` leads to the offline path that creates no pending ask.
- In the notify branch, `!= null` delivers the event; otherwise it falls through to the stored-notification path governed by `EquipNow`.
- The answer branch's returned `delivered` must still be computed from the same session's nullness.

Nothing else in this file references these locals, so no other code needs updating here. The other renames happening alongside this one in related files are separate and independent.

A test should pin down the observable contract:
- An ask to an online recipient returns `delivered = true` and emits a "notification" event to that recipient.
- An ask to an offline recipient creates no pending ask.
- An answer to a pending ask pushes an "answer" event to the asker and reports `delivered` according to whether the asker is online.
- An expired ask is removed and a "timeout" event reaches the asker's session.

If those pass unchanged, the rename is purely cosmetic.